Tests that start the game through the test harness can only start it in non-editor mode. Some scenarios need the session to behave as it does inside the editor. Tests should be able to ask for an editor-mode run, and existing tests should keep working unchanged.

Right now the GameRun constructor takes an optional data folder and a seed. It loads the game assemblies into its load context, then reflects on the Session type and creates it with Data, the seed as a nullable int, and a hard-coded false as the third argument. That literal is the only thing stopping a test from starting an editor-mode session. I'm reading that third argument as the editor switch, but I should confirm it against Session's constructor.

The smallest fix is a third optional parameter, editor, defaulting to false, passed straight through in place of the literal. The default keeps every existing call like new GameRun() behaving exactly as before, which matters because the new Rules, Online and Services test classes all construct runs that way. I'm choosing a constructor argument over a settable property because the session is built and Screen is read inside the constructor itself, so a flag set after construction would come too late. A test should construct a run with editor set to true and check that the session starts and a screen is read without exceptions.